The fight screen controller reuses the same vague local names over and over. Most methods that load a prefab call the loaded asset `obj`, and a second one `obj1`. The player lookup also uses `obj`. Elsewhere a copied dictionary is called `tmp` and a transform is called `time`, which reads like a duration. Anyone reading or debugging the effect-spawning and player-swap code has to work out what each variable holds. Please give these locals names that say what they are. Behaviour must stay exactly as it is. Only readability should change.

The controller has many small methods built on one pattern. Each loads a prefab through AssetsManager.Load with a path string, keeps the result in a local called `obj`, and passes that to Instantiate. PlaySaveTrophyEffect and PlayerSmoke do this, as does the scene-change block that spawns "zhuanchuang". The background-light effect, the "change" effect and the new-player creation do the same. Two of them load a second asset into `obj1`, and that asset is always a role prefab from a `rolePath`. The player lookup at startup also calls its GameObject `obj`. The buff-grid refresh copies m_gridData into `tmp` before iterating. It then finds a child named "Seconds" and stores that Transform as `time`.

None of this is wrong at runtime. The cost is for readers. `obj` says nothing about whether the value is a loaded asset or a live scene object. `obj1` next to `obj` suggests a loop or a numbering scheme that isn't there. `time` inside code that formats seconds looks like a number, not a transform node. So the need is purely about naming.

My plan is to rename locals only, consistently across the file. A loaded UnityEngine.Object that gets instantiated becomes `prefab`, and the role asset becomes `rolePrefab`. The found player GameObject becomes `playerObject`, which pairs naturally with the `player` field it fills. The dictionary copy becomes `buffsCopy`, so it is clear the copy exists to allow safe iteration while the grid data might change. The transform becomes `secondsNode`, and the existing `timeLabel` stays as it is. I considered pulling the repeated load-and-instantiate pattern into a shared helper, since the code clearly invites it. I'm not doing that here. Each site has different follow-up: a position and rotation on Instantiate, a null check in PlaySaveTrophyEffect, a cast with `as` in the scene-change block and a direct cast elsewhere. A helper would either smooth those differences away or need several overloads, and that turns a safe rename into a behaviour question.

The edge cases are scoping and shadowing. Each new name must not collide with a field or another local in the same method. `prefab` and `rolePrefab` are distinct within the methods that use both. `playerObject` does not clash with the `player` field. In the scene-change block, the instantiated object is already called `m_zhuanchuang`, so `prefab` is free. I must keep the `if (prefab)` implicit bool check exactly as it is, because Unity's overloaded truthiness on UnityEngine.Object is what guards that Instantiate. I also keep the `as GameObject` cast in the scene-change block and the hard casts elsewhere, so null handling stays the same.

Nothing outside these method bodies should need to change, because the renamed names are all locals. Reflection or string lookups can't reach them. Still, I'll search the file for any leftover `obj` or `obj1` in the touched methods to make sure no use is missed. A missed one would be a compile error rather than silent misbehaviour, which makes this easy to verify.

For testing, compiling is the main check. A quick play-through should confirm the same results as before. Entering a fight should still find "Player". The buff grid should show its seconds labels. The trophy, scene-transition and transformation effects should still spawn under "Anchor_Center" at the same local positions. The swapped-in player should still be named "Player".